When a patient's chosen former day has more than one visit, the history panel shows only the last visit's chief complaint, HPI, exam and vitals, and the screen also loses that day's visit type and admission number. Every visit of that day should appear together, and the visit type and AN should stay set. Separately, the non-drug amount should only be worked out when a billing total is actually loaded.

In the handler for the selected history row, I take vn_last, an and st from dgv_main.CurrentRow and then loop over dataTable. At the top of every iteration, though, the loop blanks tbx_cc_old, tbx_hpi_old, tbx_pe_old, height_old, bw_old, bp_old, date_mr and dx_old, and resets an, st and vn_old. The num2 > 0 branch suggests the loop is meant to join rows together, but because of that reset each pass wipes out the one before it. So a day with two visits shows only the last visit, and an and st end up empty even though they were just read from the grid. The fix is to do this reset once, before an and st are read and before the loop starts. That way the fields start clean for each new selection, the rows build up across iterations, and an and st keep their values. A test should put two visits on one earlier day with different cc values, check that tbx_cc_old contains both, and check that st is "O".

Further down, txt_nondrug is computed after the branch that fills txt_paid and txt_toltal from dataTable8, so it also runs when that branch is skipped. It then parses whatever txt_toltal holds, which may be stale or empty and can make double.Parse throw. I'll move the calculation inside that branch so it only runs once a total has been loaded.